The HID protocol code compares a status byte against a bare 0xB0 and sizes two macro report buffers with a bare 0x805. These magic numbers hide what the values mean and can drift from the shared definitions. They should use the project's named protocol values.

The firmware-version check treats byReport[1] == 0xB0 as success. Only then does it look for the 0x55 0xAA marker before taking byte 4 as the version. Two macro routines, both starting from Convert.ToByte(byBtn), declare a const dwSize of 0x805 and allocate byReport from it. The literals duplicate meaning that probably already lives in COMMAND_RESULT.COMMAND_SUCCESS and in the size of HidStruct.MacroDATA. If the struct layout ever changes, these buffers would silently be the wrong length.

I'll compare against (byte)COMMAND_RESULT.COMMAND_SUCCESS and set dwSize from HidStruct.MacroDATA.SIZE. I still need to confirm that COMMAND_SUCCESS equals 0xB0 and that MacroDATA.SIZE is 0x805 and is a compile-time constant of a type that fits a const uint. Otherwise behaviour would change or the const declaration would not compile. I'm leaving the 0x55/0xAA marker check as it is. A test should confirm that a 0xB0 status still reads the version and that the macro buffers keep the same length.